The voice-chat listener and the record-button code use confusing local variable names: numbered names like message1, message2 and msg1 sit next to a method parameter also called message, and a response callback argument is misspelled as date. This makes the recording-stop, playback-start and error paths hard to read and easy to confuse when editing. The wanted outcome is descriptive, consistent names for these locals and callback arguments, with no change in what messages are sent or how the game behaves.

In the recording-stop handler, the code sends an "OnTalkStop" GameMessage held in message1. That handler also has a GotyeMessage parameter named message, so message1 reads like a variant of that parameter when it is really a separate game event. The microphone-error branch builds a "StartCooling" message named message2. In onPlayStart, the "OnPlayStart" event is again stored in message1, next to the parameter message. The sendMessage request's OnResponse lambda names its second argument date and calls date.IsOK(). That argument is clearly the response data, not a date.

I give each event local a name that says what it is: talkStopMessage for the stop event and playStartMessage for the playback event. I rename the lambda argument to data. For the error-branch "StartCooling" message I use msg, the name an early-return branch in the same handler already uses. The record-operation script gets the same treatment: its unauthorized-microphone branch renames msg1 to msg, so both places that post "StartCooling" for "Record" read alike.

Reusing msg needs care, because C# rejects a local that clashes with one in an enclosing or overlapping scope. The early-return msg, the one inside the OnResponse lambda, and the new one in the else branch should each sit in their own block. I need to confirm the early-return msg is scoped to its if-block and not declared at method level. If it is, the compiler reports an error and the rename has to be adjusted. Behaviour stays the same: the event names, TargetKey and IntValue stay as they are, and so does the call order. Existing tests should still pass unchanged, and a clean build is the main check.